When the push notification manager object is destroyed, it stays attached to the Google Cloud Messaging events. Callbacks can then reach a dead object or fire more than once after a scene reload. Teardown should fully detach the manager from those events.

Right now OnDestroy only removes the Postmaster subscriber for PM_UPDATE_NOTIFICATIONS. The handlers on GoogleCloudMessagingManager's static events stay attached: NotificationReceivedEvent, RemoteRegistrationSucceededEvent, RegistrationFailedEvent, UnregistrationFailedEvent and UnregistrationSuccededEvent. Those are probably subscribed with += somewhere during setup. Static events keep hold of their delegates, so the destroyed MonoBehaviour is never released. A new instance in a later scene adds a second set of handlers, and one push can then run the handlers twice, once on a dead object.

I'll unsubscribe each handler with -= in OnDestroy, next to the existing Postmaster cleanup. Each handler must be named exactly as it was subscribed. I still need to check where the += calls happen, and whether they are behind a platform guard. If they are guarded, the removal should sit under the same guard. Removing a handler that was never added is harmless. A test should destroy the manager, raise each event, and check that no handler runs. After a reload it should check that a handler runs only once.